The sensor and system-property classes in Ion.Services.Core still gate their published attributes with the old API access-token levels, Guest for reads and Administration for writes. The rest of the services layer now expresses access with the role model in Ion.Services.Core.Common, and that mismatch keeps these components on a separate vocabulary from the rest. Bring these component attributes onto the role model. Read-only system values should be readable by ordinary users. The writable calibration data should be writable only by administrators. Nothing else about how these values are published should change: names, service routing, visibility, and size limits stay as they are.

In this file every read-only system attribute is declared with ReadAccess = ApiAccessTokenType.Guest, routed to HttpServiceName "system" and ServiceName "SystemService". The one writable attribute, "#.calibrationdata" with MaxSize = 64, also carries WriteAccess = ApiAccessTokenType.Administration. The token enum comes from Ion.Framework.Service.Enums, and that is the only reason the file imports that namespace. Neighbouring sensor classes such as PressureSensor, PowerMonitor and OrientationSensor are moving to IonRole from Ion.Services.Core.Common, so this file has to follow or it stops lining up with them.

The mapping I'm using is Guest → IonRole.User and Administration → IonRole.Administrator. It is the same mapping the sibling files use, so all sensor properties stay consistent. I'm not keeping an adapter that converts token types at runtime. Switching the attribute values directly is simpler, and it lets me drop the Enums using entirely. I'll add the Common using and leave every other attribute field as it is: ReadOnly, IsPublic, IsExportable, the names, and MaxSize. I need to check that nothing else in the file still refers to ApiAccessTokenType once that import is gone, or it won't compile. I also want to confirm that IonRole.User is really the least-privileged level the old Guest setting meant for read access. It probably is, but the enum definition deserves a look.

Other files need the same change: the other sensor classes, and the base-class constructor arguments where SensorType now sits under SensoryDeviceManager.SensorType. Tests should pin down the metadata each property registers after RegisterComponentAttributes: read access is User on every read-only property, calibration data needs Administrator to write, and its MaxSize stays 64. A user-role caller should be able to read these values and should be refused a write to calibration data.